The local save path for course assetbundles is built by hand in more than one place: the course resource folder, then the key, an underscore and the URL's hash code. If one copy drifts, a downloaded bundle and its later load point at different files. The path should be defined once and reused everywhere.

Right now the method that creates an AssetbundleData builds the save path inline as HotFixDataManager.CourseResourceSavePath + "/" + key + "_" + url.GetHashCode(). The course module download code builds the same string again when it calls DownloadManager.DownloadFileByKey with AbKey and ResUrl. The two copies only agree because they happen to be written identically. Any change to the naming scheme, such as a different separator or a different hash, has to be made in both places. If only one is updated, the downloader writes a file the assetbundle side never finds.

I'll add a public static SavePath(key, url) on AssetbundleManager and use it in the AssetbundleData constructor call and in the DownloadFileByKey call. I'm making it static so callers don't need the singleton. I'm keeping the exact format so files already saved on disk still resolve. Other places that build this string probably exist and still need a look. A test should check that SavePath returns the same string the old inline expression produced for a given key and URL.